The tray application is moving from .NET Framework to modern .NET, and several things break. The current tray-icon library is not suited to the new runtime. Russian status messages from the server come through garbled, because the runtime's default encoding is no longer the ANSI code page. Closing the window crashes on thread abort. Separately, when the service is not installed at startup, the tray goes static: there are no maintenance reminders, and it never notices if the service is installed later. The tray should build and run on modern .NET with the same behaviour and readable messages, and it should recover once the service appears.

Today the window builds a Hardcodet TaskbarIcon in code and shows balloon tips with BalloonIcon values. It reads the service status once in the constructor. If reading Status throws because no service with the versioned name exists, the constructor disables the menu items and returns early, so neither the timer nor the pipe thread ever starts. The pipe reader decodes with Encoding.Default. Window_Closed calls ServerThread.Abort to break the thread out of a blocking ReadLine or Connect.

Most of this fails on modern .NET. Encoding.Default there is UTF-8, not the system ANSI page, so Cyrillic text the server writes in 1251 gets mangled. The fix is to ask for code page 1251 explicitly in both places that build the StreamReader, the constructor and the reconnect path in the thread. That needs CodePagesEncodingProvider registered before the first GetEncoding(1251). A static constructor on MainWindow runs once before any instance, which is the natural spot. Thread.Abort throws PlatformNotSupportedException, so Window_Closed must stop calling it. I'm relying on ServerThread being a background thread so it dies with the process. I still need to check that IsBackground is actually set where the thread is created; if it isn't, I have to set it there. I also write the pipe server name as "." rather than the backslash form, which is the documented way to name the local machine.

For the tray icon I'm switching to H.NotifyIcon, the maintained successor. The type names mostly carry over. BalloonIcon becomes NotificationIcon, ShowBalloonTip becomes ShowNotification, and ShowMessage's signature changes with them. Every call site needs updating: the startup catch block and switch, the timer's switch, the error branch in the pipe thread, and the maintenance reminder. One trap is that an icon created in code rather than declared in XAML is not shown until ForceCreate is called. I call it right after the context menu is assigned, before any ShowMessage, or the first notification would go nowhere. I'm passing false so efficiency mode isn't enabled.

For the missing-service case I drop the early return instead of adding a separate retry mechanism. The existing timer already polls service state and repaints status and menus on change, so letting the constructor fall through to start the timer and pipe thread gives both the maintenance reminder and recovery for free. The timer then has to survive a missing service. Right now it compares this.state directly against service.Status, which would throw on every tick. I read Status into a local inside a try, falling back to the current state, so an absent service is simply "no change". After falling through, the constructor's switch and RefreshMenu run with whatever default state holds. I need to look at RefreshMenu to be sure it doesn't re-enable the items just disabled. The pipe thread will also keep retrying its 1000 ms connect, which is harmless.

Edge cases: Refresh is still called unguarded before the guarded read. I believe it doesn't throw for a missing service, but that's worth confirming. The red alarm icon is assigned through tbi.Icon from a System.Drawing.Icon, which I expect the new library to accept as before. I'll verify that at build time.

A test, manual if need be, should pin down several things. With the service absent, the tray starts, shows "не установлен", and later picks up the service once it's installed. A 1251-encoded Cyrillic error line from the server appears correctly in both the status and the notification. Balloon notifications appear at startup. Closing the window exits the process cleanly without an exception.